The workbench job tests that drive the main window (Copy WHERE, Export Selected Rows and so on) carry their own full copy of the code that starts the window on an STA thread, runs it, handles popup dialogs and waits for it to close. They can also run at the same time as other tests that open the main window, so one test's popup handling can close another test's windows. The wanted outcome is that these tests never run alongside other main-window tests, and that they reuse the shared window-running code, keeping only their own file-dialog handling.

Right now `RunWindow` in `WorkbenchJobsTests` starts an STA thread, invokes `ApplicationConfiguration.Initialize` through reflection, and creates a `MainForm`. A 200 ms timer walks every visible form in `Application.OpenForms` except that `MainForm`. It closes anything that is not a `DialogForm`. For a `DialogForm` it puts `savePath` into `fileNameComboBox` and clicks `openSaveButton`. The test body runs on `Shown`, errors are captured, and the thread gets 60 seconds to join. The trouble is that `Application.OpenForms` covers the whole process. If another test class has its own main window open at the same moment, this timer sees that window as just another form and closes it, and the other class's timer can do the same to ours. Nothing stops xUnit from running the two classes in parallel, so the tests can break each other.

I'll mark the class with `[Collection("Main window")]` so it runs one at a time with the other main-window tests. I'll also drop the private copy of the window-running code and call `MainWindowTests.RunWindow(body, handler)`, passing only a per-window callback for the dialog handling. Inside that callback `continue` becomes `return`. Sharing one runner means the thread setup, timer, timeout and error wrapping live in a single place. I still need to check that `MainWindowTests.RunWindow` really takes a `Func<MainForm, Task>` plus a callback per extra form. It should skip the main form and keep the same timeout and error reporting. `MainWindowTests` should probably use the same collection name too, or the serialization does nothing.

The existing export tests are the check. They should still write to `savePath`, which shows the callback still fills in and confirms the file dialog. They should also pass when run in the same session as the other main-window tests.